Several local variables in this search/paging form have names that mislead the reader. The counter that caps the page links in both paging blocks is called `itemCount`, which reads like a count of results rather than rendered links. The page-number handler parses into a temporary called `pageCount`. The lookup for an existing selection is named `niddle`. The contact loop variable is called `lead`. There is also a formatted string that is computed and then never used. Names should say what the values are, and dead code should go, so the paging and selection logic is easier to follow. Behaviour must stay exactly the same.

In both paging-building blocks, a loop runs `i` from `countFrom` to `countTo` and appends either the active or the `Resources.Paging` link. It breaks when its counter reaches 10. That counter is named `itemCount`, but it counts page links emitted, not items, so I'll call it `linkCount` in both places. The page-click handler parses `pageNumber` into `pageCount` and then copies it to `currentPage`. Assigning `int.Parse(pageNumber)` directly removes a misleading intermediate name. The FormatException on non-numeric input and the lack of a range check stay as the comment describes; this is a naming pass, not a behaviour change. After the account table is rendered, `string.Format(tableValue, sb.ToString())` is stored in `text` and never read, so I'll drop that statement together with the blank line after it.

In the selection toggle, the result of `leadFullInfo.Where(x => x == data).FirstOrDefault()` is named `niddle`, which is unclear. I'll rename it to `existing`, since it is the already-selected entry, if any. The loop over `contactList` iterates `ContactRequest` values but calls each one `lead`. Renaming it to `contact` matches the type. The entry string built from name and email keeps the same format, so `leadFullInfo.Contains` deduplication still behaves the same.

I'm renaming only locals rather than fields. `leadFullInfo` is read by callers in another form (`search.leadFullInfo`), so it keeps its name. The related forms get similar local cleanups in the same pass. One thing to check is whether `tableValue` is still needed anywhere once the unused format call is gone. Tests would confirm that paging output still tops out at 10 links, that toggling the same entry twice still adds and then removes it, and that select-all contacts produces identical `name<email>` entries.